When building or saving the "Completo Versión 4.0" XLSX report fails, the error is only logged and the instance is still returned. Callers then chain a save onto a half-built sheet or believe a failed save worked. Failures should reach the caller.

Right now the build method wraps its work in a try/catch that logs "Error en el reporte completo Versión 4.0" and then falls through to return this. The existing comment says it plainly: a chained save still runs on a partly built sheet. The save method behaves the same way. It catches whatever _workbookManager.save(path) throws, logs it and hands the instance back, so the caller cannot tell a failed write from a good one. I'll keep the logging and add a bare throw in both catch blocks. Bare throw keeps the original stack trace, which rethrowing err would lose. Returning null, or adding a status flag, would push a check onto every chained call site.

Callers that counted on errors being swallowed will now see exceptions, so I should probably look at who calls these methods and confirm they handle them. I'll also reword both comments to say the instance comes back only on success. A test should force a failure in the build step and in the workbook save. It should check that the exception propagates and that the error still gets logged.